Laser bricks leak line objects. An idle line is reused only when exactly one is idle, so a laser keeps creating new lines. Each new line is also listed as idle twice. A laser should reuse any idle line, create a line only when none is idle, and list each finished line once.

Today both the hit path and AddAnimator in SheXianH take an idle line from lineItems only when lineItems.Count == 1. With two or more idle lines the check fails, and a fresh line is built through AddOpenClose("zhixian_heng"). That fresh line goes straight into lineItems, and it is probably added again when its clip finishes, which is what the old comment describes. The duplicates push the count above one, so reuse stops entirely and the lines keep piling up. I'll change both checks to lineItems.Count != 0 and drop the immediate Add, so a line joins the idle list only when its clip ends.

SheXianV and SheXianX share the same immediate Add and need the same fix. The lineHItems list in SheXianX needs it too. I should check that their reuse conditions test for any idle line, not exactly one. A test should drive row and column lasers through repeated hits. After the clips end, the number of child lines should equal the peak number playing at once, and lineItems should list each line exactly once.